The sound manager misbehaves in three ways. If the scene has no AudioRootObject, Initialize logs a failure but still goes on to load and apply the saved Music and Sound mute settings against maps that were never created. When files load from streaming assets, the check for whether a path is an .mp3 depends on a separately computed position rather than on the path itself. Most visibly, the resume routines never bring back paused sounds or music after the game returns from pause. Resuming should continue paused audio from where it stopped.

Right now Initialize logs "Initialization failed. Can't find the 'AudioRootObject'" and then falls through into reading the Music and Sound settings and applying them. The maps stay null in that case, so anything that walks them to apply the mute state will probably fail or do nothing useful. The comment even describes this as intended. I want the failure branch to return right after the log, and the comment to say the mute state is not applied. Because _audioRootObject stays null, a later Initialize call will try the lookup again, which is acceptable.

In the TYPE_STREAMINGASSET path, the synchronous mp3 branch tests nPos >= 0 and compares filePath.Substring(nPos) with ".mp3". That depends on whatever nPos holds. I'll ask the path directly with filePath.EndsWith(".mp3", StringComparison.Ordinal). Ordinal keeps the check exact and independent of culture. It is still case-sensitive, just like the old equality check, so ".MP3" keeps taking the other branch. nPos is probably still used elsewhere, so I'll leave it in place.

The resume loops over _soundAudioSourceMap and _musicAudioSourceMap are inverted. They call Play() only on sources where isPlaying is true, which restarts audio that is already running and never touches paused sources. I'll flip the condition to !isPlaying and call UnPause() instead. UnPause continues from the paused position, and on a stopped source it should have no effect, so stopped clips won't suddenly start. Tests should check three things: a paused source resumes at its earlier time rather than restarting, a playing source is left alone, and Initialize without an AudioRootObject returns without reading the mute settings.